Several shared helper classes expose members with short, cryptic names. The text buffer, the object list, the elliptic-curve point and the file wrapper are examples. One letter can mean different things on different classes, and a single name on the text buffer takes both characters and strings. Code that builds distinguished names, XML key output, AMQP values, JSON unescaping and signature checks is hard to read and easy to misuse. These members should get descriptive names that say what they do, and every caller across the project should use them. Behaviour must not change.

Right now this file leans on several helper members whose names say nothing. On `TextBuffer2`, `yR` appends, and it takes both a `char` (the distinguished-name parser pushes characters into `typeBuffer` and `valueBuffer`) and a `string` (the `RsaToXml`, `DsaToXml` and `AppendXmlElement` builders). `r()` returns the accumulated text. On `ObjectList`, `w()` is the count and `U(i)` fetches an element, as in `FormatDistinguishedName`. The EC point exposes its coordinates as `a()` and `X()`, and the file object reports its length through a field `v`. The same letter means different things on different types: `r` is "get string" on the buffer and, judging from the AMQP code, "set at index" on the list. A reader cannot tell any of this without opening each helper.

I want to rename these to descriptive members and update every caller in one pass. On the buffer, `AppendChar` and `AppendText` replace the overloaded `yR`, and `GetString` replaces `r()`. On the list, `GetCount`, `Get` and `Set` replace `w`, `U`/`N` and `r(c, i)`. The point gets `AffineX` and `AffineY`, and the file gets `SizeInBytes`. I considered keeping `yR` as a single overloaded `Append`. I prefer two names, because the char-versus-string split is exactly what readers of the JSON unescape loop and the DN parser need to see. Keeping the old names as forwarding aliases would let the cryptic forms live on, so I'd rather rename outright and let the compiler find every caller.

The coordinate mapping needs care. `a()` is the one fed into `key.publicX` and `X()` into `key.publicY`, so the member named `X` is actually the Y coordinate. I have to map `a` to `AffineX` and `X` to `AffineY`, not go by the letter. Getting that backwards would silently swap the public key halves. The list also has two getters, `U` and `N`; the directory-attribute code uses `N`. I'm folding both into `Get`. That is only correct if they really behave the same, so I still need to check both bodies before merging them. For the buffer split, every former `yR(ch)` whose argument is a `char`, including the `'\\'` and escape-character cases in the JSON unescaper, has to land on `AppendChar`. Every string argument goes to `AppendText`. I need to check that no implicit numeric conversion can route a char call to a different overload.

Logic in this file stays as it is. The DN parser still keeps quote characters in `valueBuffer` and closes the pending attribute on the last input character. The XML builders still skip empty or null components such as `J`. The read routine still sizes its array from the file length cast to `int`. Only the member names change.

Beyond this file, the same renames reach the AMQP value code, where `HasInfo`, `SetRemoteChannel`, the element setter and JSON handling use the list and buffer. They also reach the signature verification code, which walks RDNs and certificate lists, and the directory attribute lookup. Since the old names disappear, the build will flag any caller I miss. The helper classes themselves have to define the new members, and other callers elsewhere in the project probably need the same treatment.

Tests should pin down that nothing moved. I'd check that parsing then formatting a distinguished name with quoted values and multiple RDNs gives the same string as before. `RsaToXml` and `DsaToXml` should produce identical XML, with and without private parts and with an empty `J`. An EC public key import should place X and Y in the right fields for a known point. The JSON unescaper should handle escapes, `\u` sequences and a trailing backslash as before. List-backed lookups such as `SetRemoteChannel` should still return null past the end.